The test that runs pdftotext on a generated PDF and searches the page text sometimes fails to find text that is plainly there. Non-ASCII output is decoded wrongly, and an "ff" in the random id can come out as a single ligature glyph. The check should match reliably.

Right now the test starts pdftotext with "-layout", the PDF path and "-" as the output target, and redirects standard output. It reads all of it with ReadToEnd and then checks page.Contains(text). Nothing sets the encoding for the redirected stream, so .NET uses a default that is probably not UTF-8. pdftotext probably writes UTF-8, so any non-ASCII character is turned into mojibake. On top of that, the font treats "ff" as one ligature. When the random id happens to contain "ff", pdftotext gives back U+FB00 in place of the two letters, and Contains fails for no real reason.

So I set StandardOutputEncoding to UTF-8 on the ProcessStartInfo. Then I replace "\uFB00" with "ff" in the text I read, before the Contains check. I leave the other ligatures such as fi and fl alone. Only "ff" can show up here, because of the id's alphabet, and a short comment notes why the replace is there. A good check is an id with "ff" in it that still gets found.